When a Lottie animation cannot be loaded, its view is left on screen as an empty blank area. The view model should provide something views can bind to so a failed animation hides its own view. That avoids broken-looking empty gaps in the UI.

LottieViewModel holds only Animation and IsPlaying; nothing reacts when the animation fails to load. The Lottie view can report a load failure through a command, probably something like a FailureCommand binding. With nothing to bind it to, the view stays visible with no content. The model already inherits an IsVisible property, which it sets here, so the simplest fix is an ICommand on the model that sets IsVisible to false. I'd rather do that than add code-behind event handlers in each page, because it keeps the behaviour in one place and lets XAML bind it directly.

I create the command lazily with ??= and cache it in a backing field, so bindings always see the same instance. That means adding the System.Windows.Input using. Once hidden, the view stays hidden until something sets IsVisible back. The XAML bindings on the Lottie views still need a look. A test should call FailureCommand.Execute and check that IsVisible turns false and that repeated reads of the property return the same command.